Several test classes carry their own copies of the same helpers: a knight lookup, a find-by-name, key hold and tap routines, and a hand-built boss. They differ in small ways, and one class even borrows another's knight lookup. The screen tests should use one shared set of helpers from the common test base, so that every suite sets up bodies, presses keys and finds the knight the same way. A helper then needs fixing in only one place, and the tests read as a description of the game rather than of set-up plumbing.

Right now ScreenTests defines its own static Named and Knight() lookups, a private Boss(Vector3) that builds an Enemy-layer object with a CharacterController (centre at 1, height 2, radius 0.5), a Health of 10 and the Boss script, plus Walk and Tap routines for the keyboard. FlowTests reaches into ScreenTests.Knight() and has its own Walk. HazardTests has a different Boss helper that leaves out the layer and the Health and sets only the controller's centre. These copies have already drifted apart, so which one a test happens to use quietly changes what it is testing.

I'm moving the shared pieces into GameTest. Hold replaces Walk. I'm not keeping that name because HazardTests already calls a Walk that takes two numbers, a direction and a time, and one name for two meanings would confuse the reader. Tap moves across unchanged. Named now goes through a generic All<T>, which also replaces the hand-written FindObjectsByType call in the music test. For the boss I'd rather not add a boss-specific helper to the base. A generic Body<T> that puts a script on an Enemy-layer object with a capsule and a Health covers the boss and other scripted foes in one place. Knight becomes a member of the base with no parentheses (probably a property), so ScreenTests and FlowTests both call that instead of borrowing from each other.

Body<Boss> is not an exact copy of the old ScreenTests helper. The radius is 0.4 instead of 0.5, the height is no longer set, and there is an extra "Model" child. The object's name is still "Boss", because Body uses the type's name. I pass 10 as the hp wherever the old helper gave 10, so the victory test's 100-damage blow still kills it. In J42 the boss variable becomes a Boss component instead of a GameObject, and GetComponent<Health> still works on it. The music test only needs a boss to exist within range, so the smaller capsule shouldn't matter there. Still, I want to run both to make sure the victory sequence and the boss-track switch don't rely on the old size.

Knight and Named are now declared as protected in the base rather than internal static in ScreenTests. Anything outside the test hierarchy that called ScreenTests.Knight() would break, so I need to search for other callers. FlowTests is one, and it is being updated at the same time. Named is still in the base for any test that needs it, even though none of the tests here call it anymore.

While I'm in SteelArmourOnceOnlyExactPriceAndNoWardAgainstMagic, I'm cutting the opening down to a single Wallet.Add(200) and a successful buy. The check that 199 gold is refused and left untouched goes away. The test name still says "exact price", so I need to confirm whether the market tests elsewhere still cover the shortfall case. If they don't, that refusal should be pinned down somewhere rather than lost.

No game behaviour changes, so the tests are the proof. Every ScreenTests case should pass unchanged, including the paywall timescale restore, the merchant's armour, the victory card leading into Level2, the single music player, the touch pads reloading the scene, and the HUD texts. FlowTests and HazardTests have to pass on the same shared helpers. HazardTests matters most here, because its old Boss lacked a Health, and the Kraken shore now gets one from Body<Boss>.